The session service that drives media transformer jobs no longer builds against the current shared libraries. The session repository's update call, the job status enum and the capture status type have all changed shape, so every place that saves the session quietly or checks how far a job or capture has progressed is out of date. The service should build again and behave exactly as before. Transformer jobs must still wait for finished upstream jobs and for usable capture media, and background saves must still stay out of change tracking.

Today the service saves the session in several places: when a transformer's state changes, after jobs are loaded, after a new result ID is recorded, and at the end of the upstream-wait path. Each of these calls `_sessionRepository.Update(_session, announceChange: false)`, and sibling services pass `markUnsynced: false` for the same intent. The job logic compares `ProcessLocalResultStatus` against `Finalized` and `None`. The capture gating compares `relatedCapture.ProcessStatus` against `ProcessLocalResultStatus.FileLoadable`, `Localized` and `Finalized`. None of these match the current API, and the `GalriVio.SessionManagementLibrary.Core.Enums` import is probably now unused or obsolete.

For the repository, the quiet-save option is now expressed as `skipChangeTracking`. The polarity is inverted, so `announceChange: false` has to become `skipChangeTracking: true`, not `false`. Getting that wrong would start tracking every bookkeeping save, such as result IDs and transformer state, as a user change. I apply the same mapping in the other session services that used `markUnsynced: false`, so all internal saves behave alike.

For jobs, the terminal state is now `ProcessLocalResultStatus.Completed`. I use it wherever `Finalized` was used: skipping the completion handler for already-finished jobs, the recheck inside the upstream completion handler, the immediate-run shortcut, and the `anyUnfinished` scan in the stuck watch. The "no request yet" state is now `Initialized`. A job in that state must still only get its input bound and must not be started. The sibling processor's `NotStarted` check for preview waits maps to the same value.

Capture entities no longer share the job enum. Their progress is a separate `CaptureResultStatus`, so I compare against that type instead of forcing a conversion. `FileLoadable` and `Localized` both map to `LocalCaptureCompleted`, and the finished-media threshold for `RequiresFinishedMedia` maps to `ImageSyncCompleted`. This merges two thresholds that used to be distinct. The upload-progress handler's unsubscribe check and the "already localized, try now" check now fire at the same point as the immediate `TryRun` path. That is acceptable only because the capture type probably has no state between local completion and file availability; I still need to confirm this against its definition. I write the type as `GalriVio.CaptureLibrary.Core.Models.Dto.CaptureResultStatus` in full rather than importing the whole namespace. That namespace probably holds other DTO names that could clash with the session DTOs this file already imports.

The edge cases follow from that merge. A capture that is already at `LocalCaptureCompleted` when a job attaches goes straight to `TryRun` and subscribes to nothing, so the fallback handlers are only used for captures still below that level. For finished-media steps, local completion is no longer enough, and the fallback must keep waiting until sync completes. Upstream jobs that raise `ProcessCompleted` without reaching `Completed` must still be ignored. While I'm in the neighbouring files, I drop imports that no longer resolve or are unused. I also follow the notifier's renamed dialog type from `Alert` to `Warning` so the whole library builds together.

Tests should pin down several behaviours. A job whose upstream is already `Completed` runs immediately, and one whose upstream is not waits for completion. A job in `Initialized` only binds input. A capture at `LocalCaptureCompleted` starts a non-finished-media step right away, while a `RequiresFinishedMedia` step waits for `ImageSyncCompleted`. Every internal session save goes through with `skipChangeTracking` set to true.